The document reference mapper no longer compiles against the updated connector SDK. Its two sides now use separate, same-named DocumentReferenceTypes enums, so the reference type cannot be copied across directly. Mapping in both directions must build and keep the reference type intact.

DocumentReferenceMapper copies each field of a document reference between two shapes. In one direction it builds an object with ReferenceType assigned straight from the source. In the other it passes document_reference.ReferenceType as the last argument to an Add-style call next to UserDisplayValue, InternalValue and BarcodeValue. After the SDK update, the two sides no longer share an enum type. There is a DocumentReferenceTypes in PriraTor.Connectors.Sdk.Core and another one with the same name on the other side, so both plain assignments now fail to compile. In the Add direction I have to fully qualify the Sdk.Core enum, because the short name resolves to the other type in this file.

I'll use explicit enum casts in both directions, not a switch or a parse by name. The cast keeps the mapper a thin copy. It relies on both enums having the same underlying numeric values, and I still need to confirm that, especially for DocumentUri, which the file-system output actions now use in place of Md5. A test should round-trip every member of each enum through the mapper and assert that it comes back unchanged. That test would not catch any drift in the values.